The TikTok Shop plugin spells its category tree versions in inconsistent ways. This file hardcodes "v1" and "v2", and other places use several constants with misleading date-like names that hold the same values. The two versions, global and three-level, should each be named once and used the same way everywhere, so that toggling, defaults and validation cannot drift apart.

Here the account's CategoryVersion is toggled by comparing it to the literal "v1", case-insensitively. If it matches, the value becomes "v2", and otherwise it becomes "v1". After that the account is saved and its cache is cleared. The toggle logic itself is fine. The problem is that the literals duplicate values that TikTokShopDefaults already holds under five overlapping names: CategoryVersion202309, CategoryVersion_202309, CategoryVersion_300, CatalogVersion202309 and CatalogVersion202211. In those names the dates do not match the values, and CatalogVersion202309 is "v2" while CategoryVersion202309 is "v1". This is confusing and easy to get wrong.

I am collapsing them into GlobalCategoryVersion ("v1") and ThreeLevelCategoryVersion ("v2"). I am updating this toggle, the other toggle, the default applied when syncing a shop, and AccountValidator to use the new names. Behaviour should stay the same: an unknown or empty version still falls back to the global tree here. A test should pin that "v1" flips to "v2", that "V1" is matched case-insensitively, and that any other value becomes "v1".